The schema export view cannot be opened from the app's navigation. Today it connects through the old WARGS config-database factory instead of the database connection the app already chose for its views. It should be reachable as "Schema Inspector" and read the schema from the active connection.

Right now SchemaView overrides GetSchemaTxtAsync from BaseView. It opens its connection through SqlConnectionFactory.ConnectWargsConfigDbAsync(bidUid), which ties it to the Evtavan config namespace and to a bid-based connection. The other views are moving to the injected _db and call _db.OpenConnectionAsync(). MainForm builds each view from a DatabaseConnection, so SchemaView should follow that pattern. I'll use the same _db connection, drop the Evtavan using, and make the method a plain async method rather than an override. I'll also mark the class partial, probably so helpers can live in another file.

After this change, bidUid is still a parameter but nothing uses it. I'll keep it for now so existing callers keep compiling. I still need to check that BaseView no longer declares GetSchemaTxtAsync as abstract or virtual. SchemaView also needs a constructor that takes the DatabaseConnection, so the MainForm entry ("Schema Inspector", db => new SchemaView(db)) compiles. A test should check that the table list comes from the user tables (XType U) in name order on the connection that was passed in.